The math-markup readers still look up their namespace URI through the older math-schema holder, while the rest of the reader code is moving to one shared namespace class. The insertion-revision reader should use the same shared constant so namespace handling stays consistent in one place.

Right now the reader for the math ins element reads the id, author and date attributes with GetAttribute in the math namespace taken from MathSchema.math. It then loops until it reaches an ins node in that same namespace that is either an end element or an empty element. The attributes have to be read before the loop, because the reader is still sitting on the start element at that point. Other readers in this namespace, such as GroupCharacterProperties and the limit reader, are being moved to Namespace.M, and the Word readers are being moved to Namespace.W. This one needs to follow so the schema constant has a single source.

I only swap the constant and leave the control flow alone. I still need to check that Namespace.M holds exactly the same URI string as MathSchema.math. Otherwise attribute lookups would come back null and the loop would never find its exit node. A test should parse an m:ins with id, author and date set and check that each value comes through. It should also parse an empty m:ins and check that the loop stops at once.